Sent mails cannot be deleted. In the outbox, the delete button does nothing, and so does the delete button on the screen for reading a sent mail. A user who wants to clear old sent messages has no way to do it from the program, while received mails can already be deleted both from the inbox list and while reading one. Deleting a sent mail should work the same way in both places. It should remove the stored file and the list entry, keep the selection sensible, and announce the deletion by speech as the inbox does.

Right now btnOutboxDelete and btnReadSentDelete are created with a null click handler, so neither does anything. The outbox keeps its data in outboxMails, laid out like inboxMails: each Email is followed by the path of its file. So deleting one mail means finding the Email's index, deleting the file at the next index, and removing both entries with RemoveRange(i, 2). If only one of the two entries were removed, the pairing would break for every later mail.

For the outbox list I follow the inbox list delete. I ask for confirmation with s_Q_MailDel and return on anything but Yes. I look up the selected item's Tag in outboxMails, delete the file and the pair, and remove only that ListView row instead of refilling the list. This keeps the user's place. I select the row that moves into index k, or the previous row if the deleted one was last. When the list becomes empty I move focus to btnOutboxDelete, so keyboard and speech users are not left with nothing focused. Then I speak s_MailDeleted1. While reading a sent mail, the Email is on rtbInbox.Tag, which the read view apparently shares. There I remove the pair, rebuild with FillOutboxList, go back with btnBack.PerformClick and speak, the same way the inbox read-delete ends. Rebuilding is simplest there because the list is not on screen.

Both buttons need the new handlers wired up where they are created. The test should store two sent mails. It opens one and deletes it while reading, then checks that one row and one file remain. It then deletes the other with the Delete key in lvOutbox and checks that the list and the outbox folder are empty. The Delete key probably already triggers the outbox delete button, but that still needs a look.